The main board form and its partial class files are hard to read because many members carry placeholder or misleading names. These include a field called test for the saved startup values, p1 for the secondary media player, prt for the queue of buzzer response times, and piclist for the image extensions. Menu items are still named toolStripMenuItem1 to 3, and a label is named gLabel10. Handlers are named after controls that no longer match, such as txtValue1_Click, MethodToUpdateUI and f_FormClosing. I want every one of these to carry a name that says what it is, with no change in behaviour, so the next person who touches the scoring or buzzer code can follow it.

Today the board keeps its persisted settings in a StartupValues field named test. PopulateStartupValues fills it from the combo boxes and from Options. The buzzer timing path records each player's first press into a Queue<PlayerResponseTime> called prt, and the results grid later drains that queue. The image extension list is piclist. The second SimplePlayer window is p1, and its companion handlers are p2_eventData and p2_FormClosing. The routing table comment says the key is a destination and the value describes a file, which does not match Dictionary<int, RouteData>. The key is really a remote id, and RouteData is probably the player that the remote buzzes in as. I'll word the comment that way.

Nothing is broken functionally. The problem is that names like txtValue1_Click mislead. That handler reads the selected index of the score value drop down and treats index + 1 as the value. It behaves like a SelectedIndexChanged handler, so I'll call it cbxScoreValue_SelectedIndexChanged. I still need to confirm which event it is wired to in the designer. The same goes for MethodToUpdateUI, which actually routes transceiver presses, either into game handling or into reaction-time recording. ProcessButtonPressed says that. I'll also update the doc comment on ButtonPressed that refers to it. ProcessCompPortReceivedData takes a string parameter named e, which reads like event args in a form full of handlers. Renaming it to data clarifies both switch statements.

I'm choosing plain renames over restructuring. The alternative of pulling the routing or timing logic into separate classes is tempting, but it would mix behaviour risk into what should be a mechanical change. Renames let me check most of the result by compiling.

The designer-owned members need care. toolStripMenuItem1, 2 and 3 become resetScoresToolStripMenuItem, playerNamesToolStripMenuItem and hotKeysToolStripMenuItem. gLabel10 becomes lblLockout. Its handler gLabel10_Click becomes lblLockout_Click, and so do the matching _Click handlers for the menu items. The Ctrl+Z shortcut calls toolStripMenuItem2_Click directly, so that call has to follow the rename. InitializeComponent holds the event subscriptions, Name strings and resource keys, so those need updating too. Otherwise the designer fails to load, or a handler quietly stops being hooked up. The score changer subscriptions in the control factory move to a scoreChanger_ prefix. The lock handler ctr_PlayerLockEventClick joins them. f_FormClosing becomes frmResponseResult_FormClosing, and I need to find where it is subscribed. In the player question form, frmNotification_Load is a leftover name, and it becomes frmPlayerQuestion_Load in both the method and the Load += line.

Several edge cases are worth keeping intact. RecordMSResponse still adds only the first press per player, so responseTimes keeps press order with no duplicates. The results code still reads Count once before dequeuing. PopulateStartupValues still assigns ProductName and ScoreBoardTitle twice, with the screen texts winning, and the Enable* fields still hold the TurnOff* values as they are. I'm not changing any of that, only the receiver name. The local prt1 becomes responseTime, which must not be confused with the field responseTimes.

For testing, the build is the main check. After it, I should open the form in the designer and confirm the menu items, the lockout label click and the score drop down still fire. A quick check should confirm that Ctrl+Z opens player config. A reaction-time run should produce the same ordered position table, and serial input like a bare player number or "Y" should still be handled only while a game is started.